The smoothed index in this study does not behave like an index. Each output depends on only two bars, and with the default factor of 10 the blend overshoots instead of smoothing. It should accumulate over all bars, with the factor read as a percentage step.

Right now the code computes value as prevVal plus (result1 − prevVal) times mulFactor, then divides by 100000. After that it stores the raw result1 into prevVal. Two things are wrong here. First, mulFactor is applied as a plain multiplier, so the default of 10 moves the value nine times the gap past the current raw value. That overshoots rather than smoothing. Second, the raw value is what gets carried forward, so there is no running state. Each output is just a function of two consecutive raw values.

I'll treat mulFactor as a percent, dividing it by 100, so the default is a 0.1 step toward result1. I'll store the smoothed value itself in prevVal so it builds up over all bars, and derive value by dividing prevVal by 100000. The scaling is applied only to the output and never to the stored state. Otherwise each bar would compound the 1/100000 factor. The two branches that compute result1 and the else path stay as they are.

A test should pin the recurrence. With mulFactor 10, each output should equal the previous unscaled index plus 10% of the gap to result1, then divided by 100000. Repeated identical raw inputs should converge on that input.